Waking up a loaded model fails when the model has no wing. The wake-up trigger assumes every body animator has a matching wing animator, so a wingless model throws an index-out-of-range error. Wingless models should wake normally, and models that do have wings should keep waking their wings.

The wake-up path calls InterruptMatchTarget and SetTrigger("IsWakeUp") on m_AnimatorList at a given index. It then calls SetTrigger on m_AnimatorWingList at the same index. There is a second branch that does the same at index 0. The existing comment already admits the flaw: a model without a wing adds nothing to m_AnimatorWingList, so that list can be shorter than m_AnimatorList. Indexing it at Index, or at 0 when it is empty, then goes out of range.

The smallest fix is to check m_AnimatorWingList.Count before each wing access, in both places. That is Count > Index in the first and Count > 0 in the second. The body animator is still triggered first either way. I won't pad the wing list with nulls or restructure the lists. Other code probably builds or iterates them, and that would need a look.

One catch: if a wingless model sits before a winged one, the indexes still drift out of step. The length check stops the crash but doesn't realign them. A test should wake a wingless model without an exception, and check that a winged model still gets its wing trigger.